The Bluetooth connection code can crash the app when the ground station goes away at a bad moment. This happens if the station switches off while the phone is connecting, or while a command is being sent. A failed handshake write, an empty write result, or a failed notify setup throws an exception from inside a callback. The app dies with a fatal exception when it should report the failure. Reconnecting also piles up duplicate status and disconnect handlers on the device. The BLE link should report these failures to the user, keep the app running, and hold only one handler of each kind per connection.

Right now the BLE path subscribes to the device in two places and never keeps the subscriptions. `detectedBTDev.WhenStatusChanged().Subscribe(...)` runs on every connect attempt, and the existing comment even says that each attempt adds another status handler to the same device. The `WhenDisconnected()` subscription made when connecting over BT is also discarded. After a few reconnects, one status change fires the handshake logic several times, and one disconnect calls `Disconnected()` several times. I plan to keep each subscription in an IDisposable field, `BTstatusSubscription` and `BTdisconnectSubscription`. Each one is disposed before it is replaced. That is simpler than guarding with a "handlers already attached" flag, and it also drops a handler that still points at an older device.

The crash comes from the observable callbacks. In the handshake, `BTwrite.WriteWithoutResponse(dummy)` throws `new Exception(...)` in two cases. One is when `r.Data.Length` is zero. The other is in the error callback, "write request failed". The exception is raised on a Rx/BLE callback thread, not inside the surrounding try, so the catch there never sees it and the process dies. The notify subscription has no error handler at all, so its failure also ends up unhandled. The send path in the same position has the same problem: its write subscribes with only an empty onNext. I plan to replace each throw with `MainPage.m.ShowNotification("BLE ERROR", ...)` and keep the messages close to the current text. I will also add error handlers to the notify subscription and to the data write. The data write will report "Writing to bluetooth stream failed." That uses the notification path the file already has, and I won't invent a new error channel.

One edge case needs care. The connecting state is set right after the handshake write is issued, before its result arrives. So if the write fails, the UI probably stays on "Connecting..." and does not go forward. That is acceptable as long as nothing throws. `ConnectGS` still runs only when the handshake write returns data.

Tests should cover two cases. In the first, the station switches off while the handshake write is in flight. The screen should still show "[ Connecting... ]", and the output should have no "FATAL EXCEPTION". In the second, the station switches off after connecting and a command is sent. The failed write should be reported, not crash the app. The normal BLE handshake must still send "ppp" and then "connect0". A further check, if the fake device supports it, would be that reconnecting several times leaves one status handler, not many.